The POTSI/ATSI index mixes units. Five of its six terms are percentages. The fifth term, ca5, is an angle in degrees (atan of the ratio). Summing degrees with percentages gives a TSI that means nothing clinically and does not match the other terms' scale. The fifth term should be the same kind of percentage ratio as ca4 and ca6, so the index is a plain sum of percentages.

Right now ca5 takes its arguments as (X, Y) with Angles passing (y, x), computes Math.Atan(Y / X), converts it to degrees, then takes the absolute value and rounds to one decimal. The doc comment even admits it: x = 100, y = 100 gives 45.0. The TSI line sums alpha1 through alpha6, and its comment notes that one term is in degrees. That inconsistency is the bug. The fix is to make ca5 behave like its neighbours. It should compute Y / X times 100, with the same zero guard (X of 0 gives 0) and the same abs and round. For example, x = 20 over y = 400 gives 5.0.

I could instead convert the degrees afterwards or weight the term inside TSI. That would just hide the mismatch, so I'll change the calculation itself. The doc comment and the TSI comment need rewording to say every term is a non-negative percentage. A test should pin the ratio: a single displaced marker should give exactly its percentage of the reference length, and a zero denominator should still yield 0 rather than throwing or giving infinity.